The viewport code for mouse panning and zooming around the cursor casts each direction vector to a point just to read its x and y components. The same needless casts appear in other parts of the codebase that use the geometry types. These casts make simple arithmetic harder to read and hide what the value really is. The casts should go, and panning and zoom-to-cursor must behave exactly as they do now.

In the Verschuiven mouse mode, the pixel delta is wrapped in a DhGeRichting called MuisVerplaatsingInModel. It is transformed through VanViewportNaarModel, and its x and y are added to VerschuivingRechts and VerschuivingOmhoog before ZetBlikveld is called. In the zoom handler, Herscaling is a DhGeRichting built from the mouse position before and after rescaling, and its x and y shift the offsets so the point under the cursor stays put. In both places the code first casts the direction to DhGeometrie.DhGePunt before reading .x and .y. That only compiles because the two types are related or convertible. Since a direction is probably usable as is for reading its components, the casts add noise without adding meaning.

I will read x and y straight from the DhGeRichting values and leave the rest of each expression alone. Before I do that, I need to confirm that x and y on DhGeRichting are the same components the cast exposed. If the cast is a user-defined conversion rather than a plain upcast, it might do something the direct access does not, and then dropping it would change the maths. The other casts of the same kind, in the checkbox set code, the line-to-polyline constructor, the polyline transformed to global coordinates, the lazy instance creation and the sub-object name comparison, get the same treatment, each after checking that the static type already gives the needed member or return type.

A test should pin down that a mouse drag shifts the view offsets by the delta transformed into model space, sign included. It should also check that a zoom step keeps the model point under the cursor fixed at more than one zoom level.